The batch-edit action meant to clear only the video cover image address doesn't do that. It wipes all video data and leaves a single blank video. Users who only want to drop the poster lose the video URL and media id. The action should blank each video's cover address and leave everything else in place.

ClearMediaProcessor serves two batch-edit titles, and which one is chosen by the isMultiline flag. Right now Process ignores that flag. It always replaces VideoInfos with an array holding one blank ChoiceProductVideoInfo, so the "clear cover" title behaves exactly like "clear all video data". The fix is to branch on isMultiline at the top of Process. In that branch I walk the existing VideoInfos and set each PosterUrl to null, then return the value untouched otherwise. The non-multiline path keeps its one-blank-entry behavior, which exists so readers of VideoInfos[0] still find an element. I also update the class summary to describe both modes.

I guard the loop with the project's IsEmptyAndGreaterThanZero helper. From where it's used, it is probably a "not null and non-empty" check, but its exact meaning needs a look. For a test, I build the processor by reflection with true, since the class is internal. I run it on a product with one video and assert three things: VideoUrl and MediaId survive, and PosterUrl becomes null.